On glass action buttons, the icon, the faint ring behind the progress arc and the label text do not take the button owner's text colour. They are tied to the dark-mode on/off setting, which is not a colour, so these parts can end up invisible or in the wrong colour in light or dark themes. They should always match the owner's foreground colour, follow it when the theme changes, and go back to it after a failure has turned the label red.

In the `GlassAction` constructor, three visuals get their colour from a binding on the owning button: the `_glyph` path's `Shape.FillProperty`, the `track` ellipse's `Shape.StrokeProperty`, and the `_text` block's `TextBlock.ForegroundProperty`. All three use the path `Appearance.IsDarkMode`. That name reads as an on/off flag, and these are brush properties. No converter is attached, so the binding probably yields no usable brush, and the glyph, track and label never get a real colour. The arc and the tick are fine because they take their strokes from resource references in `GlassActionBrushKeys`.

I will point all three bindings at a path for the owner's foreground brush, which I'll call `Appearance.OwnerForeground`, and keep `Source = button`. I could keep the flag and add a converter that turns it into a brush, but then the light and dark colours would be defined a second time inside the converter, and this control would drift from the owner's theme. Binding straight to a brush the owner already exposes leaves one place that decides the colour, and theme changes still flow through the same binding.

There is a fourth binding to update. The failure path sets `_text` to the error brush, and the reset code then calls `ClearValue` and binds `_text.Foreground` again. That rebinding uses the same path and must change as well, or the label will lose its colour after a failure. `Appearance` needs the new path, and whatever sets values on the button has to supply it. Other users of `IsDarkMode` still need a look. A test should check that the glyph fill, track stroke and label foreground match the owner's brush in both themes, that they update when the theme switches, and that the label returns to that brush after a failure and reset.